Several test classes repeat the same start-up boilerplate in their own words. The testing tests carry a private helper that redirects engine output and boots the game with the testing token. Elsewhere, several tests copy the same sequence for a returning player: start once, mark the tutorial played, quit, then start again. These copies can drift apart, and each new test has to re-learn the sequence. The tests should start the testing build and a returning player through the shared start-up code, so that every test gets one consistent behaviour.

Right now `TestingTests` has its own `TestingBuild`. It creates a `StringWriter`, assigns it to `EngineLoop.Output`, calls `Example.Game.Start(Start.NewDataFolder(), 1, true)`, steps five frames and returns the trace. That is almost exactly what `Start.Game` already does. The only difference is the testing flag, which `Start.Game` cannot pass today. The studio logo test also spells out the returning-player sequence inline. It uses a fresh data folder, `Start.Game(data, 1)`, `PlayerPrefManager.Instance.SetTutorialPlayed()`, `EngineLoop.Quit()`, then `Start.Game(data, 120)`. The same steps appear in other test files.

I could keep the local helper and just tidy it, but that still leaves two ways to boot with the token. The better route is to give `Start.Game` an optional `testing` parameter that defaults to false and is passed through to `Example.Game.Start`. Existing callers then stay unchanged. The testing tests become `Start.Game(Start.NewDataFolder(), 5, true)`, which keeps the same five frames and still returns the trace that the death-run test reads. The returning-player steps move into a shared `Start.ReturningPlayer(dataFolder, frames)`. This test passes 120 frames to keep its current timing, while the default of 150 matches the character tests. After that, `TestingBuild` and the `System.IO` import are no longer needed here.

The other test files that repeat the returning-player sequence should switch to the shared helper as well. The existing assertions should still hold unchanged. The token still lands on `LevelTestingMenu`, a test run still returns there after the death, and the studio logo splash still loads the main menu after a second.